The test HelpersBuildQueryStringsMethodsAndPatchRequests sends a PATCH and reads the response body by calling .Result on tasks. That blocks a thread and wraps failures in AggregateException, so a broken request gives a muddy error. The test should await its asynchronous calls and keep checking the same things: status, body contents and recorded method.

The test is a synchronous void method. It passes DoWith a lambda that calls PatchAsJsonAsync(...).Result. It then reads the body with ReadAsStringAsync().Result. Both calls block. If either fails, the test reports an AggregateException instead of the real fault. Since DoWith passes back whatever the lambda returns, I can return the task itself from the lambda and await DoWith's result. I can also await the content read. That means the test method becomes async Task, which xUnit supports directly.

I considered keeping .Result and only unwrapping exceptions, or calling GetAwaiter().GetResult(). Awaiting is simpler and matches the API. The earlier Post<Item> call stays synchronous because it is the client's own blocking helper. The assertions themselves don't change. The status must be OK, the body must contain "Size":2, and Recorder.Requests[1] must be a PATCH. The test probably also needs System.Threading.Tasks in scope. Other tests in the project that still call .Result on these helpers may deserve the same look.